The installer code has misspelled method names scattered across several classes: FindRECentral3DisPlayNameAndDelete, OnInstallCkick, OnUninstallCkick, InstallWarningMassage, UninstallWarningMassage, WaringMessage, GetOrginalPath and UnistallDriver. They make the code harder to search and read, and they invite new typos. Rename them to their correct spellings with no change in behaviour. Every caller, and every comment that mentions these names, should match.

In this file, the helper that scans a registry path for RECentral 3 entries by DisplayName and deletes them is named FindRECentral3DisPlayNameAndDelete. That is the only problem here. The name has a stray capital P, which breaks searches for "DisplayName". It is called three times, once each for the Installer\Dependencies key and the two Uninstall keys, plain and WOW6432Node. I rename the method to FindRECentral3DisplayNameAndDelete and update those three calls. The scan logic, the order of the calls and the direct DeleteSubKeyTree calls on the fixed GUID keys stay exactly as they are.

I am fixing the other misspellings in the same pass so the naming cleanup is consistent. That covers the click handlers, the warning-message helpers, GetOriginalPath and UninstallDriver, along with the doc comment that mentions OnInstallCkick. Before finishing I still need to check a few places for the old names: XAML event bindings, reflection-based lookups and any other callers. A rename missed in markup would only fail when it runs. No behavioural test applies. The real check is that the solution builds and a text search finds none of the old spellings.